When the subscriber table or the objects table becomes empty, for example after the last row is deleted, the grid keeps showing the old rows. The device form's subscriber and object pickers also keep offering entries that no longer exist. Users can then select stale records. Both the grid and the picker should be cleared whenever the underlying table has no rows.

In RefreshTable_Abonents, query starts as null and is only filled when select_Objects has rows. Everything that refreshes cmbx_Device_Abonent and dgv_Abonents_ContentDB sits behind the `query != null` check, so an empty table skips the refresh entirely and the old contents stay on screen. The objects refresh further down has the same shape for cmbx_Device_Object and dgv_Objects_ContentDB. The doc comment describes this behaviour, so it needs to change too.

The simplest fix is an else branch on the count check that resets each picker and grid. The picker's Tag holds the entity list in the same order as its string DataSource. So I clear both: the Tag gets an empty List<Abonents> or List<Objects>, and the DataSource gets an empty List<string>. That way any code that indexes into Tag by the selected index stays consistent. The grid's DataSource is set to null. I leave the query != null path alone, since it handles the non-empty case. A test should delete the last subscriber and the last object, then check that both grids and both pickers are empty, with their Tags empty as well.